When a status sharing has no crediting unit yet, the unit this code creates should take its crediting status from the status values the model's tables define, not a separate status definition. It also needs to match the list's current add method. Otherwise this code drifts from the model, and the list may not notify observers when the unit is added.

Today, when no crediting unit exists for the status sharing, the code builds one. It copies OFF_Id and STS_Id and sets RCU_RCS_Id from ResourceCreditingStatus.Crediting.No or Yes, depending on shi.Delivery.DEL_NotToBeCredited. It sets RCU_RCT_Id to 1, adds the unit with callDataChanged: false, and then marks _dataChanged. I will map the flag to RCS_ResourceCreditingStatus.DoNotCredit and ToBeCredited, which needs a using for Cyritia.Main.Model.Tables. Taking the ids from the table-backed values keeps RCU_RCS_Id in line with the status table instead of a parallel definition that can drift. The comment that DEL_NotToBeCredited also overrides status sharings still holds.

The add overload on ResourceCreditingUnits now takes supressNotification, and I pass false. The old call passed callDataChanged: false, so this inverts the meaning: the list now raises its notification on add, and I still set _dataChanged. I still need to check whether listeners on this list can handle being notified at that moment. A test should cover both values of DEL_NotToBeCredited. It should check that the new unit's RCU_RCS_Id equals the expected table value and that RCU_RCT_Id stays 1. Since this is a lookup by status sharing id, GetForStatus should then find the new unit.